The reply builders in BgdOperate write the wrong data. In the customs and owner list loops, each detail row is supposed to get STATUS "2". Instead the code sets STATUS on the head row variable, so the list rows have no status and the last head row written gets overwritten with "2". On top of that, the import reply built by FhJkString marks the owner head row as export (E) while the customs head row is import (I). Fix the list rows so each carries its own status, and make both import head rows carry the import flag, so downstream consumers get consistent records.

Each list loop builds a detail row `rowd` from `item`, filling fields such as A_PART_STA and A_GOODS_STA_DES, and then adds it to `customsList` or `ownerList`. Just before the add, it sets `rowh["STATUS"] = "2"`. This is a typo for `rowd`. Because `rowh` still points at the head row created just before the loop, every iteration rewrites that head's STATUS. For the owner head, which sets STATUS to "1", that value gets clobbered to "2", and the detail rows never get a STATUS at all. The same mistake appears in four loops: the customs and owner lists of the earlier reply builder, and the customs and owner lists of FhJkString. All four need the same one-token fix.

FhJkString also writes IE_FLAG "E" on the owner head. Its own comments say it mirrors ShCkString except for the failure path and the import flag, and the customs head there carries I. An import reply with an export-flagged owner record is inconsistent, so the owner head should carry "I". I will update both the method's summary comment and the comment above the owner head to say that both heads carry I. I am not changing the export-side builder's flags. This method is the only one that is meant to be the import variant.

I considered whether any consumer relies on the head STATUS ending up as "2". The code explicitly sets "1" on the owner head, so the overwrite looks accidental, not intended. Tests should cover two things. First, after building each reply, every list row has STATUS "2" and each head keeps the STATUS it was given. Second, for FhJkString, both customs and owner heads have IE_FLAG "I". An empty item list is a useful edge case: heads should be unaffected either way.